The palette-drawing routines under System.Drawing create a new brush for every band they paint. These are gradient brushes in some routines and solid brushes in others, and none of them is ever released. Painting a palette often, for example on every repaint of a colour picker, therefore leaks native GDI+ handles until the finalizer happens to run. Each brush should be released as soon as its band has been filled, so that repeated drawing does not build up handle usage.

Each drawing routine walks across the target rectangle one band at a time. In the horizontal and vertical gradient variants it builds a LinearGradientBrush from a pair of colours, sets WrapMode to TileFlipX, and calls g.FillRectangle. In the solid variants it builds a SolidBrush from c or c1 and fills the band the same way. The loop then advances startX or startY to endX or endY. The brush is a local named palette. It wraps a native GDI+ object, and nothing disposes it, so every band leaves one handle for the finalizer to clean up. With many bands, or frequent repaints, that adds up.

A using statement around each brush would be the idiomatic choice. I'll keep the change smaller and call palette.Dispose() right after g.FillRectangle, before the loop moves on to the next band. That keeps each loop body's shape as it is and frees the handle as early as it can be freed. The one gap is that an exception thrown by FillRectangle would skip the Dispose, and a using block would cover that case. I accept that, since the brush would still be finalized eventually. The same change goes into all eight loops, four gradient and four solid, so none is left leaking. No callers need to change, because the output drawn on g stays the same. A test can render each palette variant many times into a bitmap and check that the pixels match a reference. Ideally it would also confirm that the process GDI handle count stays flat across the renders.